The product grid form is hard to read and maintain because nearly every call in it goes through static helpers with meaningless names. You cannot tell at a glance which call clears the category list, which one reads a cell, which one saves the column-width XML and which one inserts a product. That makes the import checks and the column-width export and load risky to touch. I want every one of these helpers in the form to have a name that says what it does, with behaviour exactly as it is now.

The form's methods, InitializeGrid, the category loading, ExportProductsToXml, the import validation, ImportRowsInBackground and ReadRowProducts, all work through internal static helpers, most of them one-line. Most take object arguments, cast them and make a single framework call. Their names, such as SJXBqvc79YS8XbDRGIT and QT9Qm5c6MUHJHqTMSXS, carry no meaning, so a nested call like the empty-cell test has to be traced helper by helper before you can see that it reads a cell's formatted value from a row of the grid. InitializeGrid even calls the column-width loader by an unclear name, rmcoAHb3Fy, although its summary says it reads back the widths that ExportProductsToXml writes.

I am doing a pure rename. Each helper gets a name taken from its body. The one that clears the CategoryItem list becomes ClearCategoryList, the one that returns Application.StartupPath becomes GetStartupPath, the one that calls SelectSingleNode becomes SelectXmlNode, and the one that sets InnerText becomes SetNodeText. The loader becomes LoadColumnWidths. I could inline the helpers and call the grid and XML APIs directly, which would be shorter. But it would change the shape of every line and make a change that only renames much harder to review. Keeping the helpers and only renaming them means each call site keeps its structure, and a reviewer can check one name against one definition. The Localization.StringTable.P04V6YILE29 lookups keep their numeric keys and are not touched. One helper the loader uses for converting width text, vRi8dxcrUYE99eouF7i, keeps its unclear name for now. It can be renamed the same way later.

Definitions and call sites have to change together. The helpers are defined in the other part of the ProductManagement form, and the call sites here call them unqualified. Any reference I miss will stop compiling, and that is the check I want. I also need to be careful that the new names do not clash with members the form inherits from Form or Control. Names like InvokeOnControl and InvokeOnControlWithArgs are chosen so they do not read as Invoke or BeginInvoke. GetCellValue, GetCellFormattedValue, SetCellValue and GetCellByName are close to one another, so I need to check that each one maps to the right definition, especially inside the deeply nested cell reads.

Behaviour should stay exactly the same. The import still ends the grid edit first. It still compares the row count minus one against zero, runs both empty-cell passes with the same loop bounds, marks rows whose trimmed code finds an existing product through the value reader, asks for confirmation and starts the background thread. ReadRowProducts still skips the new row, fills the nine fields in the same order and disposes the enumerator in the finally block. The XML export still writes the nine column widths in the same fixed order and saves to the startup path. The form size is still set to 900 by 600 after the combo box column is filled.

For the setters in ReadRowProducts, I am naming each one after the product field it assigns: code, name, category, specification, colour, purchase and retail price, unit and brand. I take each name from the helper's definition, not from its position in the list, so that a wrong guess does not slip into the code.

Since nothing should change at run time, a test should pin down observable behaviour. Exporting and then reloading column widths should round-trip the nine widths through the same XML nodes. The import should refuse a grid with an empty cell and show the same message. A filled grid should insert one product per non-new row, with the same field values as before. A build that compiles with no leftover references to the old names is the main check for this change.